The desktop UI tests do not run reliably under Mono on the two-screen display described in shared/BUILD.md. The monitor tests assume the last listed screen is the secondary one, which does not hold for every ordering. Grid rows on a tab page that has never been shown are read as if they were visible. The settings test also does work and checks that go beyond its subject. The suite should pass on Mono against that display, and each test should act as a user would and check only what it is about.

Two tests, MonitorsAreDetectedIdentifiedAndTypedAndCaptionersGetAnArea and LanguagesAreOfferedAndMonitorTypesReadAndWorkInNorwegian, take the screen to retype with Model.Screens.Items.Last(). That works only if the secondary monitor is listed last. On the shared two-screen setup nothing promises that order. If the primary comes last, the test changes the type of the main screen and the assertions test the wrong thing. What I actually want is any screen that is not the primary. So I'll add a small SecondScreen helper that returns the first item whose ScreenType is not ScreenType.Primary, with a doc comment pointing at the two-screen requirement in shared/BUILD.md. If there is no secondary screen, First throws at once. That is a clearer failure than quietly retyping the primary.

Row(grid, firstCell) looks up a DataGridView by name and reads its rows directly. Click already selects every enclosing TabPage before focusing its button. Row does not. Under Mono, a grid on a tab that was never shown probably has not laid out or bound its rows the same way. I'll move the tab-selecting loop out of Click into a generic Shows<T> helper that walks up the parents, selects each TabPage in its TabControl, and returns the control. Then Click becomes Shows(Find<Button>(name)) followed by focus and PerformClick, and Row wraps its Find in Shows. The doc comment on Click keeps only the point about focus moving first so text-box bindings write through. The note about tabs moves to Shows. Shown(grid) reads the Visible flag and the first cell on rows, so I'll leave it as it is for now. It may need the same treatment later if it misbehaves.

The settings test calls FindKeyboards() before pressing F8. It does nothing with keyboards, so that call goes. It also checks the BackColor of the first RichTextBox in the main view's Center area. That reaches into the workspace layout rather than the settings the test is about, and it is probably the part most tied to the platform. The app-level assertion on BackgroundColor, ForegroundColor and FrameColor still covers the chosen colours. With that assertion gone, the recursive Controls helper has no callers and can be deleted.

The tests also exercise Mono behaviour in the views, and the setup navigation code needs matching fixes. Mono raises the cell-changed event again each time a cell is left. For the monitor type, the handler should return early when the device already has that type. For a keyboard, it should return when the keyboard already belongs to that captioner. Without this, repeated events move the keyboard or reapply the type again. When the keyboard filter resets its binding source, the current cell has to be cleared first, because Mono otherwise keeps showing the old text of an edited cell. A captioner added in this session is the same object in the session list and the view model. Its keyboard must be added only once, not to both.

Shows selects every ancestor tab from the inside out. Nested tab controls therefore all end up on the right page. A control with no TabPage parent passes through unchanged.

The tests should pin down several things. Retyping always hits a non-primary screen. A row can be found in a grid on a tab that was not selected before. Re-leaving a monitor-type or captioner cell does not duplicate keyboards or reapply types. And after the colour dialogs, the application holds navy, yellow and red.